The host that builds test scenes can set up the title screen and the level, but it cannot build the end-game, settings, quit or all-texts screens. Those screens need to be constructible too, so each can be loaded and exercised on its own.

Inside the Host partial class Scenes, each scene is a private static method. It calls Build.Camera where the screen needs a camera, creates the screen object with Build.Object, fills its fields with Build.Fill where it needs them, and activates it. I am adding four more in the same shape. EndGameScreen gets filled, and its TauntText and ScoreText are placed at fixed positions so they don't overlap: 0.72 and 0.55 on y, both centred at 0.5 on x. SettingsScreen gets a camera but no fill. QuitScreen gets neither, so it probably relies on a camera that is already present, or needs none. AllTextsScreen is filled. I follow the existing pattern and don't write a generic helper.

The carousel scenes live in a separate partial file. Alongside this, TutorialMode now defaults to false, and PurchaseOverlay takes its title from the ScreenManager label on level load. I still need to check how the scene names get dispatched to these methods. A test should load each new scene and confirm the screen activates without null-reference errors from unfilled fields.